W1L1 now starts with a tutorial group of logs that keeps being thrown again until it is cut clean. Level-summary tests that start GameScene on W1L1 with no prior completion stall on that group and never reach the summary. The score tests need a way to start the scene on another level chosen from the map, so they test leaderboard behaviour and not the tutorial.

The score test helper Run writes a prefs file, starts a HostSession on the platform, starts the scene, waits a frame and hands over to the body. It never picks a level, so GameScene runs its own level, W1L1. The "no best yet" leaderboard case uses empty prefs, so W1L1 counts as not completed before and its tutorial group would be thrown again and again until cut. The test would wait forever for the summary's "(CURRENTLY OFFLINE)" text. I could cut the tutorial inside the test the way the gameplay and goals tests now do. But this test is about the leaderboard, not about cutting, and nothing in it depends on W1L1.

Instead I give Run an optional level argument. When it is set, Run assigns GlobalStorage.Instance.ActiveLevelDetailsObject from WorldsDetailsManager.GetLevelDetailsObj for that WorldLevel, just after Start and before the first wait. That mirrors how the store and items tests pick a level from the map. The default stays null, so the other callers keep today's behaviour. The no-best case passes "W1L2" and should still show that the first leaderboard item stays hidden once the board reports offline. I update its comment to say why W1L2 is used.